When an area is selected in the organisation chart, its form appears, but there is no way to save edits made to it. A form shown on its own, headed by its title, should also carry its own Guardar button that stores the record. Read-only forms should stay without one.

Today CrearControlFormulario_ takes an optional MostrarTitulo flag, which only decides whether the form is headed by its title. It builds a cControlFormulario, gives it the id, adds it to the container and calls ConstruirCampos. Nothing in that path gives the form a way to store its own record. That works when a host page saves the form itself. A standalone form, like the area form in the organigrama page, has nothing to press. cControlFormulario is getting a ConstruirCampos step that adds a BotonGuardar when ConBotonGuardar is set and the form is not SoloLectura. This helper just has to turn that on.

A form that shows its own title and a form that saves itself are the same case: a form standing alone. So I rename the optional parameter to Autonomo. It sets both the title and ConBotonGuardar, and I avoid adding another flag beside the Reservado slots. Callers that pass it by position keep working. Any caller passing MostrarTitulo by name still needs a look. The test should select an area, post to DIVControlFormulario$BotonGuardar, and check that the stored record changed.